When the host run ends because the player is back in the main menu after the duel, it stops right away. Uploads the server already took may still be stored as in flight, so the next start sends beats and trial events again. The run should end only once nothing is left in flight.

Today the loop stops as soon as s_done is set and then reports why it stopped. The game records its in-flight uploads in PlayerPrefs under CachedDataLogging.shiftOngoingPP and DataLoggingEvents.shiftOngoingPP, and it writes them at most every 7 s. So an upload the server has accepted can still be listed when the process ends, and the next start sends it again. I also need DataLoggingEvents to set cacheOngoingFlag when it drops a finished request. Otherwise its stored list never gets refreshed after a removal, and waiting would not help.

Once s_done is set, I keep calling Player.Frame() and Watch() while either stored list differs from "[]". Waiting on the stored state, rather than on a fixed delay, means the loop ends as soon as both lists are clear. A 20 s cap covers an upload that never finishes. The existing test should also cover trial events: one event plus seven beats, then a new process that sends neither again.